The instant-values screens test a meter's type against inconsistent `MeterType` names. This file uses `Threephase` and `Singlephase`, while a sibling view uses `Single` and `Three`. These names should match the enum's `SinglePhase`/`PolyPhase` members so the code compiles. Single-phase and poly-phase meters must still get the right table columns, diagrams, export bitmaps and sum/value caption.

This view branches on `Device.MeterType` in four places. Building `Dt` adds the Id, Caption and phase columns only for the three-phase case. Setup hides `pePhaseVector` and `ceScale` for single-phase meters. The export builds one bitmap, not both, for single-phase meters. The `PhaseSum` caption is `RES_STR_VALUE` for single-phase and `RES_STR_PHASE_SUM` otherwise. These checks use `MeterType.Threephase` and `MeterType.Singlephase`, and one sibling view spells them `Single` and `Three`. The enum's members are `SinglePhase` and `PolyPhase`, so I rename each comparison and keep its logic. Equality stays equality, so the same meters take each branch.

Another view also refers to its column fields through `BaseInstantValuesView.` rather than directly. I'll drop that qualifier there and rename its members the same way, along with the switch arms in the register-reading view. I should search the whole project for any other use of the old names, including designer files and serialized settings. That matters if the enum is persisted by name, which still needs a look. Moving from "three-phase" to "poly-phase" means any meter that is not single-phase takes the phase branch, as before. A test should build the view for each meter type and check the table columns and `pePhaseVector` visibility. It should also check the bitmap count and the `PhaseSum` caption.